The email-messages update that should bring the local storage database to version 9 does not identify itself: its target version, name and description are never set, so it reports version 0 and empty text. It also cannot be created with the data engine that the update runner passes in. Its code comment wrongly says it adds a status attribute like update 006. The update should report version 9, a short name and a description of the archived flag, as updates 005 to 010 are meant to.

Right now `NewDbVersion`, `Name` and `Description` are get-only auto-properties with no initializer. `NewDbVersion` therefore returns 0, and the two strings return null. Any ordering or comparison against the stored db version cannot place this update between 8 and 10. The class also declares no constructor that takes an `IDataEngine`. The base `Update` probably expects one, which would explain why 005 through 010 all need the same fix. I will give each property a fixed initializer: version 9, the name "Archived messages", and a description saying it adds the archived flag to emailmessages. I will also add a constructor that forwards the data engine to `base`.

The body of `ExecuteInternal` stays as it is and still runs the script "Update009_AlterEMailMessagesTable". Its comment is misleading, though. It says the update adds a status attribute "as update 006 did", which invites someone to merge the two scripts. I will reword it to say this is the archived flag, a second attribute alongside 006's status column. The note that the script name must stay distinct from 006 stays. Several usings look unused, such as Log4Net and the Extensions namespaces, and I will drop them. I still need to confirm that `Update` and `Update.Progress` resolve through the remaining namespace.

A test should construct the update with a data engine and assert version 9, the exact name and the exact description. A second test across 005 to 010 should pin that the versions are unique and strictly ascending, with 9 between the usage-history updates 7 and 8 and the table rebuild (10).